The UnheatedSpaces page declares a dependency on BUILDING's "has_unheated" attribute, but the building attribute is named "has_unheated_space". The page's ownership should point at the real key so that changes tied to that flag reach the right page.

The static _ownershipStatic for UnheatedSpaces is a SimplePageOwnership. It claims the UNHEATED_SPACE and ENVELOPE element types and lists one parent ref, ("BUILDING", "has_unheated"). Whatever resolves these refs matches on header and key. Since the key is probably spelled "has_unheated_space" on BUILDING, the ref likely matches nothing and the page's tie to that flag is lost. Sibling pages have the same kind of drift. DhwSystem's key moves to has_hot_water. WaterHeaters moves from a DHW_SYSTEM has_heater ref to the two BUILDING heater flags. OtherRoomHeating moves its ref under HEATING_SYSTEMS. This looks like a sweep to align the declared refs with the actual schema.

The fix is small. I rename the key in the tuple and update the doc comment so it names the same attribute. The header and the element tags stay as they are. Other affected pages are handled in the same sweep. It is still worth checking where else "has_unheated" appears, such as in flag readers or the schema itself, so nothing keeps the old name. A test should assert that every declared parent ref resolves to an existing header/key pair in the building schema, and that UnheatedSpaces reports BUILDING/has_unheated_space.